The waveform, sampling-preset and mechanical-properties screens have their UI text hard-coded in English, so the app cannot show them in the operator's language. These strings should go through the shared translation lookup so a localized build shows the right text. The UI tests, which find toolbar items and buttons by their caption, must keep passing whichever language is active.

The test drives the CurveCollection window by matching toolbar items on literal captions: "Save capture", "Open capture" and "XY chart". It then clicks the "Draw" button in the XY chart form. Once those captions are produced by Lang.Tr with the Chinese source strings as keys (保存波形, 打开波形, XY图, 绘制), the literal English matches no longer hold in every language. Single and First would then throw before any assertion runs. The simplest robust fix is to build the expected caption the same way the product does, by calling Lang.Tr with the same key. The test then follows whatever language is active, and I don't have to hard-code one translation or switch to index-based lookup, which would break silently if the toolbar order changed. The test probably needs to reach Lang, so its using directives may need a look.

One lookup I'm leaving alone is the XY form found by f.Text == "XY chart". That title is set elsewhere, and I should check whether that form's caption is also being moved behind Lang.Tr. If it is, this match needs the same treatment. The test should still show three things after a save/open round trip: the reopened position channel matches, channel 0 is unchanged, and the XY curve's point at index 100 takes X from channel 0 and Y from channel 1.